There is no test showing that adding an allergy from an imported C-CDA document works end to end. Opening the allergy edit dialog for an incoming document allergy should search for the agent by its document name and prefill the dialog: agent, reaction type and signs/symptoms. Saving should then add a reconciled row marked as added and outside record, and mark the incoming allergy as added. Without a test this reconciliation path can regress silently.

The neighbouring tests in this class open a visit, script the fake server's RPC replies and drive the view models. I want one that covers the reconciliation "add" flow. I build the incoming allergy with CdaAllergyFactory from the Ccda.Document sample and open AdverseReactionEditViewModel with the section's ReconciledItems, that incoming item and CcdaActionCode set to Added. The server needs the allergy definitions, a BEHOART DUPCHK reply of 0 (no duplicate), and an ORWDAL32 ALLERGY MATCH reply that returns one PENICILLIN G entry.

The test should show that the dialog queries the match RPC with the document's display name, "Penicillin G". It should also show that the dialog takes the server's uppercase agent name, sets the reaction type to Drug and fills HIVES as the single symptom. Save should be enabled at this point. The document probably gives no event type that matches here, so the test then picks the single EventCodes entry and the last InformationSources entry, as a user would.

After saving, the section should hold exactly one row. Its agent is PENICILLIN G, its AllergyId is "0" because it is not yet stored, its status is ACTIVE and its source is OUTSIDE RECORD. Its CcdaActionCode is Added, and the incoming item's CcdaAction is Added too, so the document side shows it as reconciled. The symptom should resolve to IEN "12" from the definitions, which proves the mapping to local codes and not only to text. No production code needs to change for this test.